The generator tests repeat themselves. Each of the four "refuses bad input" theories, one per generator tab (random, settings, string, words), ends with the same three steps: pick the tab, fill the fields and press Create while capturing the message. Then it checks that the message starts with the expected text and that no passwords were added. The select-fill-create sequence is also written out twice in the helpers. I want the duplication gone so that each refusal test states only its tab, its inputs and its expected message. The tests must keep checking exactly what they check today.

Right now the test class has two private helpers whose bodies contain the same lambda. Create wraps a lambda in Ui, and CreateMessage wraps the same lambda in Message. Each lambda sets wndMain.tcOptions.SelectedIndex to the tab index, runs the caller's fill action, then calls wndMain.bCreate.PerformClick(). On top of that, BuildFromRandomRefusesBadInput, BuildFromSettingsRefusesBadInput, BuildFromStringRefusesBadInput and BuildFromWordsRefusesBadInput each store the CreateMessage result in strShown. Each then asserts with Assert.StartsWith(strMessage, strShown) and Assert.Empty(Passwords()). The differences between them are the tab index, which fields get filled, and the AddWords call in the words test.

There are two kinds of duplication here. The select-fill-click sequence is written twice, and the two-assertion refusal check is written four times. Either one can drift. If someone edits the click step in one helper and forgets the other, a refusal test could pass against a different flow than the success tests use. If someone adds a new refusal test and leaves out the Assert.Empty check, the test would stop catching a generator that shows its warning but still adds passwords.

My plan has two parts. First, I pull the sequence into one function that takes the tab and the fill action and returns an Action. Create can pass that result to Ui, and the refusal path can pass it to Message. That removes the copied lambda without changing how Ui or Message are called. Second, I replace CreateMessage with a sub that takes the expected message, the tab and the fill action. It runs the sequence through Message, asserts the prefix and asserts that Passwords() is empty.

I considered a smaller fix: keep CreateMessage and only share the lambda. That would still leave the two assertions copied into four tests, and those assertions are the part that actually defines what "refused" means. I also considered having the sequence function call Ui itself, but then the Message path could not reuse it. Returning an Action keeps the function neutral about which runner executes it.

The argument order of the new sub puts the expected message first, so the test reads like the assertion. The fill lambdas stay exactly as they are, including the cases that uncheck chkCIncludeLetters or chkUseDuplicates. In BuildFromWordsRefusesBadInput, the AddWords call still runs before the refusal check, because the words list has to be populated first. The prefix match keeps working with the StartsWith argument order unchanged: expected first, actual second. I don't need a separate summary for the new sequence function. The existing comment about filling the tab's fields and pressing Create already sits above it, and the new sub gets its own comment.

Nothing outside this class needs to change, as long as no other test calls CreateMessage. I still need to search the project to confirm that before removing it. No new tests are needed. The InlineData rows for each tab carry the behaviour, so every row should still pass with the same expected message. That covers the cases that are too many number combinations, too many passwords, neither letters nor numbers selected, non-duplicate characters, and more characters than the string allows. Each row must also still show that nothing was added. If any row changes outcome, the refactor altered behaviour, most likely through the order of selecting the tab, filling and clicking.